The generated interop wrappers name the local that receives a native call's error handle inconsistently. Most use __errorInfoHandle_native, but some files use __errorHandleInfo_native, with the words swapped. Every call site follows the same pattern: trace the call, pass the error handle out, then check it. The divergent, noisy names make the wrappers harder to read and to compare across files. Please give this local one short, readable name everywhere, and leave behaviour unchanged.

In this file, both the static factory path and GetObjectType declare an IntPtr __errorInfoHandle_native. They pass its address to CoreRT_SublayerSource_getObjectType, give it to InteropTrace.Log.EndNativeCall, and finally to Interop.CheckError. The factory uses the raw ptr because no wrapper exists yet. GetObjectType passes this, and calls GC.KeepAlive(this) before the error check. Elsewhere the same local is spelled __errorHandleInfo_native, for example in the SuggestResult accessors, so the inconsistency is real. It is not only cosmetic: a search for one spelling misses the other sites.

I'm renaming the local to errorHandle rather than choosing one of the existing double-underscore spellings. It is short, describes what the value is, and does not clash with anything in these method bodies. I'm leaving __result_native alone so the rename stays narrow and reviewable. Renaming it too would be a separate decision. The order of the statements stays as it is: trace end, KeepAlive where present, then CheckError. The raw-pointer comment in the factory path also stays as it is. The rename has to reach every wrapper that declares this local, including the StretchParameters, StrokeSymbolLayer, SuggestResult and DateTimePickerFormInput files and others. If a generator template produces these files, it probably needs the same change, or the next regeneration will bring the old names back.

There is no behavioural edge case, because only a local identifier changes. The build is the main check. A test could assert that no generated wrapper still contains either old spelling. The existing interop tests should pass unchanged, including those covering error propagation through CheckError.